Two fight rules misbehave. The Executioner destroys the unit it last attacked even when that unit took no damage, for example when the Executioner has been weakened to no power. The Inertia Well charges a player resources for a move that is then refused, such as one tried out of turn. Both cost players units or resources the rules do not call for, so both need fixing and tests.

The Executioner's ability today calls Destroyed on previousAttackedUnit with no check on damage or survival. I will have it destroy the target only when the target is not already destroyed and its DamageTaken is above zero. Checking that the target is still alive avoids destroying a unit twice. Checking damage matches the card's wording, that it finishes a unit it has hurt. To test this I place the Executioner (class 185) next to a shield (class 42), move onto it, and expect the shield to be destroyed. Then, on a fresh board, I apply strength -2 to the Executioner before it fights a militia. That militia must end with zero damage and still be standing.

For the Inertia Well (class 198), the resource charge probably happens before the move is validated, so a refused move still takes resources. The code that charges the cost still needs a look. The charge should happen only once MoveCreature is about to succeed, not at the start of the attempt. The test places the well for P2 and a militia for P1 at positions 2,1 and 2,2, ends P1's turn, sets resources to 5, and checks that the out-of-turn move returns false and leaves 5. After P2 ends their turn, the same move must succeed and leave 3 resources.